The RFC is pasted raw into the extended RFC lookup request. Any character in it that is special in a URL, such as "&" (which can appear in Mexican RFCs), "#", "?" or a space, corrupts the request and breaks the lookup. The RFC has to reach the endpoint intact.

Right now the method builds the request URL by joining Endpoints.RFCAmpliado, the MD5 of the RFC from CLS_Funciones.ComputeMD5, a pipe, and the RFC itself. It then calls HideWebBrowser.Navigate with a one-byte "@" body, which makes it a POST, plus a JSON content-type header. The RFC goes into the URL unescaped, so a character like "&" or "#" changes how the URL is parsed and the RFC text no longer arrives as sent.

I will escape only the trailing RFC with Uri.EscapeDataString. The MD5 stays computed over the raw RFC, because the hash should match the real value and not its encoded form. I am not escaping the whole URL, since that would also encode the pipe and the endpoint prefix. The same builder exists in other business-layer classes, and the ConsultaIngreso query string has the same flaw, so those get the same fix. A test should use an RFC containing "&" and check that the hash part is unchanged and the RFC part reads "%26".